The download execution code spells its parameter `inParantThreadName`, a misspelling of "Parent". Inside the key-file and data phases, the local thread-label variable is called `boxThreadName`, and it is unclear what the "box" prefix means. Anyone reading or searching the code trips over these names. The same misspelling also appears in a sibling download class. The wanted outcome is names that read correctly and say what they hold, used the same way wherever the pattern repeats. Behaviour stays exactly as it is: the same thread labels are built and the same messages are logged with the same numbers.

Today `doExec` takes the caller's thread name as `inParantThreadName`. It appends "/KeyFile" or "/Data" to it to build a label for each phase. The label goes to `WriteInformationMessage`, `WriteWarningMessage` and `queueControl.Exec`. Each phase keeps that label in a local called `boxThreadName`. Nothing is broken at runtime. The problem is readability. "Parant" is a typo, and a grep for "Parent" will not find this parameter. The "box" prefix is unclear and says nothing about what the variable holds, which is just the thread name for that phase.

I'll rename the parameter to `inParentThreadName` and each phase-local to `threadName`. I keep the `in` prefix because it looks like the project's convention for inputs, and dropping it would be a style change beyond fixing the spelling. I choose `threadName` over something longer like `phaseThreadName` because each local lives inside its own brace-delimited block. The two declarations never clash, and the short name is clear in that scope. The sibling class spells its locals `MethodName`. I won't copy that here, because each file keeps its own style. In the sibling I only fix the misspelled parameter and leave its local names alone.

I need to catch every use in each block. That includes the `Exec` call, the abort and cancel warnings (7000/7010 for the key file, 7020/7030 for data), and the completion messages 7110 and 7210. There is one direct use of the parameter outside the blocks. In the move-to-output section, message 7230 is logged with `inParantThreadName + "/Data"` built inline, so that reference must change too or the method won't compile. The string suffixes must stay byte-for-byte the same, so log output keeps matching whatever tooling parses it.

`doExec` is private, so the parameter name cannot leak to external callers. The one concern is named-argument calls inside the class. I should probably grep the project for `inParantThreadName:` and for any other occurrence of the misspelling, since other download classes may repeat the pattern. I'll fix those in the same pass rather than leave the spelling half-corrected.

No new behaviour needs a test. The right check is that the build succeeds and existing tests still pass. If there is a test that captures log output, it should keep confirming that messages 7100, 7110, 7200, 7210 and 7230 carry the "/KeyFile" and "/Data" labels, and that the abort and cancel paths log their warning numbers under the same labels.